When a batch of operations fails partway, the operations that were never scheduled come back with no result at all. Any code that inspects each operation's outcome then hits a null where it expects a result. Every operation should carry an explicit outcome, and the ones never sent should be reported as errors.

Right now, after the final retry, the code picks firstError as the first entry in result whose Result.Success is false. Entries that were never sent still have a null Result, so `r.Result.Success` probably throws a null reference in that lookup. Even where it doesn't, callers get operations with no outcome, which says nothing about why. Before computing firstError, I'll fill every null Result with a UtlExecutionResult error. It uses LayerCode.RemoteFunction and ErrorId.InstrumentCommunicationLost, and the message names the operation. Those entries then count as failures and flow into HandleError like any other error.

I prefer this to a null-safe check in the predicate, because that would hide unsent operations rather than report them. A null result list is handled by falling back to an empty sequence. Operations that already have a Result, whether success or failure, are left alone, so an earlier real error still wins as firstError. A test should run a batch where a failure stops later operations from being scheduled. It should check that each of those ends with a failed result carrying the "not sent" message, and that firstError is still the genuine failure.